The offset dialog limits its horizontal and vertical fields with bare numbers, -32768 and 32767. Readers have to recognise these as the signed 16-bit range. I want the bounds to state that intent plainly and to stay consistent with how the rest of the code expresses such limits. The dialog's behaviour should not change.

In Offset, the dx and dy spinners from UI.Num take a minimum of -32768 and a maximum of 32767. Those are exactly the limits of a signed 16-bit value. Elsewhere in the project, similar magic numbers are being replaced with named type limits. Examples are 65535 in the entry-count check and the GIF delay clamp, which become ushort.MaxValue. This dialog should follow the same convention. Using short.MinValue and short.MaxValue says why the range exists: the offsets are meant to fit a short coordinate.

A named constant local to Studio would be the other option. It adds indirection and explains nothing more than the type itself does. The values are the same, so the accepted input is unchanged. x and y are still read as int from dx.Value and dy.Value and applied through f.At(f.X+x, f.Y+y). A check that the spinners still accept -32768 and 32767 and reject values beyond them would pin this down. The sum f.X+x could still leave short range. That was true before as well, and it is not in scope here.